The game-over screen always shows the fixed text "Well Done! You have completed all levels!" and never the message with the player's guesses and matches. It also can only be left with the Enter key, so a player with just a gamepad is stuck there. It should show the score and let a pad return to the main menu.

Right now SetGameOverMessage builds gameOverMessage from score.Guesses and score.Matches, but Draw ignores that field and prints a hard-coded line. The fix is to have Draw print gameOverMessage itself. Building the text inside Draw would need the Score there as well, and the field already exists. Update only checks Keyboard.GetState() for Enter. I'll also accept ControllerManager.aJustPressedAny, bJustPressedAny, backJustPressedAny and startJustPressedAny. Using the just-pressed flags, not held state, probably keeps a press that is still down as the screen opens from skipping it at once. Enter itself is still read as held, unchanged.

One edge case is Draw running before SetGameOverMessage has been called. gameOverMessage might then be null, so that order still needs a look. The test that finishes a game should read gameOverMessage from the game-over screen, reached through gameModeManager, and check that it contains "took N guesses" for the final score.